Dates shown in the game are off by one at each year boundary. The last day of a year shows up as day zero of the next year, so the month loop starts wrong. Every screen that turns a day count into year, month and day should agree and give the right date.

The int and float date conversions both work out the year day as (date - leap) % 365. On the last day of a year that gives 0, and the year count moves up one day too early. The float getDate is worse. It sets year from date/365f and then subtracts leap/365, which is integer division and almost always 0, so the fractional year is never really corrected. My plan is to shift to a zero-based count first and then back. The year becomes (date - leap - 1) / 365, and the day becomes (date - leap - 1) % 365 + 1. Day then runs from 1 to 365, and the month loop that counts down while the day is above zero gets a proper start.

The same formula is copied in HistorySlot, Graph, MainManager, NewGamePopup and three places in Earth, so they all need the same change or screens will disagree. Date 0 would give day 0 under C# remainder rules, so I assume counts start at 1, though the callers still need a check. Tests should pin date 1 to year 0 day 1, date 365 to year 0 day 365, and date 366 to year 1 day 1.